The start list block for heat groups refers to block types, set modes and entry types by names that do not agree with the rest of the printing code. Sibling start list and execution list blocks each use their own spelling for the same concepts. This probably means the printing layer does not line up with the shared model enums. I want this block to use the same set mode, block type and entry type names as everything else. The paired-lane and half-heat layouts, and the "without evaluation" marker, should keep printing exactly as they do now.

Today this block tags itself as PrintBlockType.ContentSingle. It branches on SetMode.Side and SetMode.SideAndRun, and it checks EntryType.EvaluationFree to print the localized "without_evaluation" text. The other printing blocks name the same ideas differently. The execution lists use body, PROTOCOL, Subsequently, Split, SIDE and PARALLEL, and another start list uses four_lane_race and four_lane_race_half. None of these can all match one model. The names are most likely drift, and the cure is to settle on one vocabulary: Content for the block type, Double and Groups for the two paired set modes, and WE for the entry without evaluation.

The key point is the mapping, because only the names should change, not the behaviour. In this file Side means two rows per lane, so rows becomes 2 and columns stay at AvailableLanes. SideAndRun swaps that layout to 2 columns by AvailableLanes rows. The sibling start list does the same thing: its plain four-lane mode sets sub to 2, and its half mode swaps lanes and subs. So Side maps to Double and SideAndRun maps to Groups. Swapping these would quietly transpose the grid, so I check each branch rather than doing a blind replace. Both modes still double _count when blank or empty lanes are printed. Both still append "/sub" to the position, and both still step currentrow forward.

I could add aliases or keep the old members as extra enum values, but that keeps the divergence alive. Renaming at the call sites keeps one meaning per concept. I also need to check the other printing blocks. The execution lists need their set mode and block type names aligned, the pursuit check should use EventType.PursuitRun, and the competitor warning check should use CompetitorWarnings.None. Other unseen files probably need the same sweep, and I should search the project for any leftover old names.

A test should render a heat group in each of the two paired modes, both blank and populated. It should assert the row and column counts, that the doubled count is used for empty lanes, and that positions read like "3/2". A separate case should check that an entry of type WE gets the localized marker in column 8, while other entries get a blank cell. The normal single mode should print with no sub suffix and no extra row step.